A freshly created ListItemSettingsModel has no usable tables until one of its Set or Create methods runs. Any code that reads or adds to the category, relation or list-item tables earlier fails. A new model should start with all five tables present and empty.

ListItemSettingsModel keeps five tables: major categories, medium categories, category relations, list-item settings, and category-to-list-item relations. As far as I can see, the model only gets them from its Set and Create methods, so a new instance probably holds nulls in all five. Callers then have to guess whether population has already happened. I'd rather fix the invariant in the model than add null checks at every reader. I'm choosing an explicit parameterless constructor that creates the five empty List instances in one documented place, over scattering initializers across the field declarations.

I still need to check whether each Set or Create method replaces a list or appends to it. Both now work from a non-null start, but the append path would otherwise hit a null. A test should create the model and assert that every table is non-null and empty, then run one Set and one Create path and confirm the contents.